The kit runs two cameras, but every capture instance binds its image socket to port 11000. Only one camera can be reached, and the second cannot serve images at all. Each camera should answer on its own port, 11000 plus its number. Also, when a capture fails, the client's connection is sometimes left open, so the client hangs. Every request should end with the connection closed.

AbrirSocket always binds to 11000 whatever Camera is set to, so a second CapturaPanoramicaBLL in the same process cannot bind that port. I will make the port 11000 + Camera. In ManipularSocket, the socket from OuvirPortaIP is only closed by ResponderPortaIP on the happy path, so an exception from CapturarImagem leaves it open. Wrapping it in a using closes it on every path. OuvirPortaIP also needs to close the handler itself if Receive throws, because the caller never gets the socket. I could close it in the catch of ManipularSocket instead, but the variable there is scoped to the try, and a using is clearer.

For the tests, the program test now has to ask both ports, 11000 and 11001, and check that each returns a 1600x1024 image. PedirImagem takes the port and becomes internal so a new test can reuse it. It gets a 20-second ReceiveTimeout, so a connection the server leaves open fails the test instead of hanging it. The new test points camera 3 at a stream that does not exist, runs one pass of ManipularSocket through reflection, and expects an empty reply on 11003. That shows the connection closes after the capture fails.